When generating an NF-e, the COFINSOutr group carries the PIS tax situation code in its CST instead of the COFINS one. A unit with different codes (PIS 49, COFINS 99) therefore gets wrong XML. Also, nothing tells the user that emission is in progress after they click to generate. We want the correct COFINS CST and a visible "emitting" indication during the process.

In the NFe form, once the document check passes (valid CPF, valid CNPJ, or an empty mask in either separator style), the code builds the XML straight away with no feedback to the user. In the COFINSOutr branch the CST line reads lblPIS.Text, almost certainly a copy-paste slip from the PIS block just above it. The pCOFINS line a little further on already uses a COFINS value (lblAliqCOFINS). So the fix is to read lblCOFINS.Text there. The Cupom form has the same slip and needs the same fix.

For the feedback, I show the Emitindo form as soon as validation succeeds, before ClnVendas is created. Placing it inside the If means invalid documents never show it. Closing it probably happens later in the flow, and that needs a check on every exit path. A test should check that Emitindo is visible during generation and closed afterward. It should also assert that the authorised XML matches COFINSOutr with CST 99, not 49.